The launcher's caption title is drawn with an outline stroke and a grey tint on top of its drop shadow, and it looks heavy and smudged next to the rest of the window. It should be plain white text with only a soft shadow one point below. Separately, many text-width measurements in the launcher view leave the font weight unstated and quietly count as regular. A bold label could be measured as regular without anyone noticing. Every measurement should state its weight, so that menu titles, drop-downs and status panes are sized to match what is drawn.

Right now the caption strip draws the title through Kit.Draw with named left, top and height arguments. It also passes a shadow colour, a shadow gap of 1, a stroke of 1 and a grey of 0.35. The stroke and grey are what make the title look outlined and dull. I want the title to keep the white colour, the 15-point bold face, the 32/8/18 position and the translucent black shadow. The shadow should just drop one point vertically. So the call becomes positional for the box and keeps only the shadow and a vertical offset, sy: 1. The outline options go away along with the grey.

Kit.Width is called all over this view with only a string and a size, and the weight falls through to a default. That is how the number column in the list ends up comparing a bold measurement with an unweighted one. Nothing at the call site says which weight is meant. Kit is changing together with this file so the weight must be given. Every call here has to state it, and I am not going to rely on a default.

The weights follow whatever is drawn next to each measurement. The menu titles Game and Help are drawn in regular 14, so their widths use false. The tray text and the two outer status panes are drawn at 13 regular, so those measure regular too. The middle pane is still whatever remains after c1, c3 and the 6 points of gaps. In the drop-down, the label and the key are both drawn regular at 14. So the popup width and the right-aligned key position both measure with false. I could have made these calls bold-aware by guessing, but matching the draw calls is the only choice that keeps layout and paint in step.

The help drop-down's indent is one edge case. It is computed as Kit.Width("Game", 14) + 18, and it has to equal the width MenuBar gives the Game title, which is the same expression. Both have to use the same weight or the help menu opens a little off its own title. The padding for the number column is another case. It measures the number bold, because the span is drawn with Kit.Run(14, true, ...). The space width is measured regular, since the spaces themselves are not in the bold span. The comment's worked example, a 12-wide number with 4-wide spaces giving two spaces, still holds as long as the space stays regular. I am keeping the Math.Max(1, ...) floor.

Other callers of Kit.Draw and Kit.Width elsewhere in the project probably need the same treatment once the defaults and the stroke/grey parameters disappear. The compiler will find them, but each one needs its weight chosen by what it draws, not by bulk replacement. The main window and other files are also changing at the same time. They do not touch these measurements, so I am leaving them alone here.

A test should pin down three things. First, the help drop-down's x position is X0 + 4 plus the regular width of "Game" plus 18, and it lines up with the Help title's rect from the menu bar. Second, the popup width covers label, key and margins measured in regular weight. Third, a rendering check of the caption shows the title with the one-point shadow and no outline.